The aim spread on the charge boss's shots leans to one side. The comment admits the random offset runs from -7 to 6 degrees, so the volley can drift seven degrees left but only six degrees right. The spread should be symmetric, -7 to 7 degrees, for both the main aim offset and each shotgun pellet, so the boss's fire isn't biased toward one side of the player.

Right now `ChargeBoss` aims the spawner by leading the target by half a second of velocity, then rotating by `Quaternion.Euler(0, Random.Range(-7, 7), 0)`. Each shotgun pellet also gets `randomAngle = Random.Range(-7, 7)`. Both calls pass integer literals, so Unity's int overload is used, and its upper bound is exclusive. The values come out as -7 through 6, which is the bias the existing comment describes. The fix is to raise the upper bound to 8 in both places, keeping integer degrees, and to update the comment so it says -7 to 7 with 8 as the excluded bound. I'm not switching to the float overload. That would make the angles continuous and change the feel of the spread, when all I want is to fix the imbalance.

The pellet speed logic clamps `randomAngle` to ±4 and scales jitter by its magnitude. With +7 now possible, the slowdown becomes symmetric as well. The `Range(3, 3)` loop count always yields 3, so I'm leaving it alone. `DamageDealerEnemyTank` has the same two `Range(-7, 7)` calls and needs the same fix. There, `Random.Range(10, 20)` is re-rolled in the loop condition on every iteration, so I'll cache it once. Other enemies probably copy this pattern and still need a look. A test should sample the angle many times and assert that both -7 and 7 appear and nothing falls outside that range.